A diagnostics command that builds a test block reference creates a temporary attribute definition only so the attribute can copy its settings, and it never releases that object. The object should be disposed once it has served its purpose, so the command stops leaking unmanaged resources every time it runs.

Right now, inside the transaction, I create an AttributeReference and call SetAttributeFromBlock with a new AttributeDefinition that is built inline. It gets Point3d.Origin, the test text, the tag and the prompt from StringTable, db.Textstyle, and Height 2.5. That definition is never added to the database or the transaction, so nothing owns it and nothing disposes it. Because it wraps a native object, dropping it leaves cleanup to the finalizer at best.

The fix is to pull the definition out into a local declared with using, then pass it to SetAttributeFromBlock along with br.BlockTransform. The attribute copies what it needs during that call, so disposing the definition at the end of the enclosing scope should not affect the attribute that gets appended and registered with AddNewlyCreatedDBObject. I won't add the definition to the transaction, because that only makes sense for database-resident objects. A test should confirm that the attribute still shows the expected tag, text and height after the command commits.